The Oracle server backup screens reach into the Exchange and VMware view-model namespaces for types they share, and they still import namespaces that have moved or are no longer used. The Oracle backup view models should stand on their own and keep building cleanly.

This Oracle_Server view model imports BriveDor.ViewModels.ServerBackup.Exchange_Server, and a sibling Oracle file imports Vmware_Server. That is probably only to get at the encryption combo box item and the Oracle database row type, which seem to live beside those other screens. It couples Oracle to code it has no business with. I am moving the combo box item into the shared BriveDor.ViewModels.ServerBackup namespace, which the Oracle_Server namespace already resolves through its parent. The database row becomes a plain model in BriveDor.Models, which is already imported. Both cross-server imports can then go.

The SQL backup types now come from AdvanceBackup.SQLServer instead of IDComponent.AdvanceBackup.SQL. The ValueObjects, ViewModels.Commands and SchemaException imports look unused here, but I need to confirm nothing resolved through them. I also need to check that no duplicate definition of the two moved types remains, or references become ambiguous. The real test is a clean build. After that, the Oracle screen should still fill its encryption choices and show each database's Name, LogMode and DBID.